When a loaded ad slot cannot be played yet, ShowAds still mutes the game and throws the slot away, so the next call has nothing to play. Separately, a later failed ad request turns back on cameras and canvases the game has since switched off. Both should leave game state alone.

Today ShowAds, outside the queueing branch, always goes into the playing path. It mutes sound if it was on, records queueUnMute, clears playWhenReady and videoReady, and only then checks FreeWheel.IsReadyToPlayAds() before calling FreeWheel.ShowAds(). When the SDK is not ready, the game is muted with no video coming and the slot is forgotten. I'll move the readiness check into the branch condition, as an else-if. An unready slot then keeps videoReady and playWhenReady, leaves the sound alone, and a later call can play it. I chose this over keeping the inner check and undoing the mute, because undoing is more fragile than never touching the state.

The second problem is in the end or failure path. It re-enables every entry in disabledCameraList and disabledCanvasList but never drops the lists, so each later failed request turns those objects on again. I'll null both lists right after they are restored, so each list is restored only once. A test should load a slot while the SDK is not ready and check that the game is not muted. It should then call ShowAds once the SDK is ready. Last, it should disable a camera after SHOW_ENDED, make a failing request, and check that the camera stays off.